The template-free curriculum entry page is out of step with the shared Redirect enumeration and the message box API, and other modules are being moved over in the same pass. The page should use the same redirect targets as everyone else. Its Refresh action should send the user to the standard home page. The outcome-selection window URL should point at the current outcome-selection menu entry. The delete confirmation should build with the current confirm-message call.

Right now this page builds its delete confirmation with getConfirmMessage and passes an eMessageIcon.Alert argument as the third parameter. It fills hdnKazanimUrl from Redirect.OgretimProgrami.KazanimSecim, and on Refresh it redirects to Redirect.AnaSayfa.Home. Other modules refer to the same home page under several names: AnaSayfa.AnaSayfa, Homepage, DefaultPage, and even the bare AnaSayfa. Their icon or display-type arguments are also inconsistent, such as eDisplayType.Warning. These names are being unified. The home page becomes AnaSayfa.Default, and targets get Menu_-prefixed names. Here that is Menu_KazanimSecimi. The confirm call drops the icon argument and uses the two-argument form, matching the other modules.

I could keep aliases in the enum, but that would keep several names for one page alive, and that is exactly what went wrong. So I point the references straight at the unified names. I'll check that the two-argument getConfirmMessage still yields a usable confirm inside the else branch. The inline script depends on it to return true or false, so the delete postback only goes ahead on confirmation. The "&dhid=" query suffix stays the same. A test should check three things: Refresh lands on the default page, the outcome window URL resolves to the selection module and carries dhid, and a delete with no selected rows still shows the information message and returns false.